The lookup against SysDataValues ignores its TypeName and TypeValues inputs. It returns a value from some row of the table no matter what is asked. It should find the row matching the given type name, and the given value when one is supplied. Callers then get a meaningful answer instead of an arbitrary one.

Right now the method builds "select 1 from SysDataValues" when TypeValues is empty. Otherwise it builds "select  from SysDataValues", because Col stays empty, and that statement isn't even valid. It passes an anonymous object holding TypeName and TypeValues to ExecuteSingle<string>, but the SQL never references @TypeName or @TypeValues. So the result says nothing about the inputs. It is "1" whenever the table has rows, and in the other case it is probably an exception that gets caught and logged, leaving an empty result.

I'll keep the existing shape and always filter by TypeName=@TypeName. When TypeValues is given, I'll select the TypeValues column and add "and TypeValues=@TypeValues". When it is empty, I'll still select 1. The parameter object stays unchanged, since it already carries both names. Callers probably treat a non-empty result as "exists"; whether they rely on the returned text still needs a look. A test should cover four cases: a matching name with no value returns "1", a matching name and value returns the value, a missing name gives an empty result, and a mismatched value gives an empty result.